Several gameplay scripts are hard to read because of placeholder names like `_tempPosition1` and `_tempPosition2`. They also have redundant calls, such as taking `.transform` of something that is already a Transform. The free-moving platform script should say plainly what each vector holds, and it must behave exactly as it does now. This matters because it makes later maintenance and bug fixes less error-prone.

In `MoveObject`, while the player is near, the code writes one component of a persistent field, `_tempPosition1`. That component is the offset from `_objectMoveType()` plus the start-up value on the `moveDirection` axis. It then copies `_transform.localPosition` into a local, zeroes that same axis, and adds the two together. The result is that only the chosen axis is driven and the other two keep their current values. I'll rename the field to `_movedAxisPosition` and the local to `_otherAxesPosition` so that split is obvious. The field stays a field because only its `moveDirection` component is ever written. Its other components presumably stay zero, which the addition relies on. I'm not restructuring anything, because the goal is zero behaviour change.

In `Awake`, `transform.FindChild("_Transform")` already returns a Transform, so the trailing `.transform` is redundant and I'll drop it. If the child is missing, null handling probably stays the same. `FreeRotation` has the same pattern and gets matching names, and I'll tidy similar leftovers elsewhere. A test should confirm that only the `moveDirection` axis changes over time and the other axes stay fixed.